The column header label for "Chans/Trend" in the electrode-group form is still called `label1`, the generic name the designer gave it. Other code refers to it to line up the per-group type combo box and the channels-per-trend number box. At those call sites `gui.label1` tells the reader nothing. They cannot see that the layout is tied to the Chans/Trend column without opening the designer. The control should have a name that says what it is, like its neighbours `typeLabel`, `hemisphereLabel` and `implantNameLabel`. The form must look and behave exactly as it does now.

Right now the designer file creates a Label named `label1`. It sets it up as the "Chans/Trend" column header at `720 + typePadding, 35`, with TabIndex 18 and a tooltip that explains how channels are split into subgroups for trending. It adds the label to the form's Controls and declares it as a private field. Every other header on the form already has a descriptive name, such as `typeLabel`, `hemisphereLabel`, `implantNameLabel` and `waveformColorLabel`. This one was never renamed. The row-building code uses it as a layout anchor. It gives `ColumnX(gui.label1)` as the x position of the chansPerTrend NumericUpDown. It also uses that value as the right edge when it works out the width of the type ComboBox, which is `ColumnX(gui.label1) - ColumnX(gui.typeLabel) - 8`. Because of the generic name, the link between that width math and the Chans/Trend column is hidden.

I'll rename the control to `chansPerTrendLabel`. That matches the `chansPerTrend` NumericUpDown it sits above and the existing `xxxLabel` convention. One option is to leave the field alone and add a comment at the call sites. That fixes only one reader and leaves the designer confusing. A rename through the IDE refactoring tool would do the same job as a careful manual edit. Either way, every reference has to be covered. That means the construction line, the designer comment header, each property assignment, the SetToolTip call, Controls.Add, the field declaration, and the two `gui.label1` uses in the row code. The Name property string should change too, to "chansPerTrendLabel". It isn't read anywhere I know of, but the designer expects it to match the field name. Anything that looks controls up by name string probably needs a quick search for "label1" to be sure.

The only behaviour difference is that Name string. Location, Size, Font, Text, TabIndex and the tooltip text all stay the same. The Controls.Add order stays the same, so z-order does not change. Field access is `private`, yet the row code reaches it through `gui.`. That is probably a nested or partial class. It is worth confirming this still compiles after the rename, but access rules don't change. I should also check for a .resx entry keyed on `label1` that might need renaming.

There isn't much logic to test. The main check is that the project builds with no leftover `label1` references. After that, a quick manual or UI check should confirm that each group row still places the type combo and the Chans/Trend number box under the right headers, with the combo ending 8 pixels before the Chans/Trend column.